If a wireless controller is unplugged while its left stick is held, the player keeps walking as if the stick were still pushed, even after control falls back to the keyboard. Losing a pad should leave the player standing still, not moving on a stale direction.

Right now updatePad returns at once when input_current is KEYBOARD, and otherwise polls only the active pad's table. When the pad goes, input probably drops to KEYBOARD, so the PS4 table is never polled again and its pressed and hold entries keep the last stick value. isPadAction apparently still reads the PS4 table while on the keyboard, so the frozen axis keeps moving the player. I could clear both tables whenever the input source changes, but the simpler rule matches how the tables are read: poll whichever table isPadAction consults. So I'll poll the PS4 table whenever input_current is not XBOX. The XBOX table can keep its old values until that pad is back, because it probably isn't read otherwise, and the doc comment needs rewording to say this.

The test plugs a "Wireless Controller", holds PS4LX at 1 for a few frames, then unplugs it with the axis at 0. It records the player's x position and checks that it is unchanged 20 frames later.